Several test classes each build their own timer that polls open forms to answer the dialogs raised by the code under test. The copies differ a little. Some check visibility and some don't. Some stop the timer in a finally block and some don't. Some stop after the first dialog and some keep answering. The Stammdaten tests carry a private copy of this loop. I want one shared, consistent way to drive modal dialogs in tests, used by the Stammdaten, Firma and Leistungen tests and by the message-box answering helper. That way dialog handling behaves the same everywhere and a timer can't leak when an action throws.

Today StammdatenTests has a private Shared OnModal. It starts a 50 ms WinForms Timer, and on each tick it passes every form in Application.OpenForms that is both Modal and Visible to a handler. It runs the action and stops and disposes the timer in a Finally block. TestDb.Answering has nearly the same loop, but it only checks f.Modal and sets DialogResult directly. FirmaTests.WithDialog has its own timer that looks for a visible frmFirmaAP, stops itself after the first hit and never uses Try/Finally. LeistungenTests.WithDetail has a timer that is stopped but never disposed, and it checks neither modality nor visibility. These are four variations of the same idea.

The Stammdaten version is the most careful one: Visible check, Finally, Dispose. So I'm promoting it to a public OnModal in the TestDb module, keeping its signature of a handler Action(Of Form) plus the action. I considered making it generic over the form type. I'm not doing that, because the Stammdaten callers need to see whatever dialog appears, whether that is the table selector, a prompt or a message box, and they cast or reflect on it themselves. Answering becomes a one-line call that sets f.DialogResult = answer. That also gives it the Visible filter, which should keep it from touching a modal form that is already closing.

The Stammdaten call sites only need to switch to TestDb.OnModal; their handler bodies stay as they are. In FirmaTests, the old code stopped the timer after the first dialog. The new handler keeps that behaviour by returning early when seen is already set. Its parameter type is just Form, and I still need to check how seen and fill(seen) are typed to frmFirmaAP in that context. LeistungenTests.WithDetail assigns seen and calls answer(seen). Before, the timer filtered with OfType(Of frmLeistungDetail). Now every visible modal form reaches that handler, and the same typing check applies. Its timer previously leaked, and now it is disposed.

One edge case is the repeated ticks. A handler may see the same dialog again before it actually closes. Setting DialogResult twice is harmless, and Firma guards against it explicitly. Another is a non-target modal form such as a message box. The Stammdaten table-selector handler cancels anything that isn't frmSysadminTableSelector, so it won't hang.

The existing tests are the checks that matter. Spaltentitel generation must still fill spaltendata for "konto" with the expected titles. The Pruefziffer test must still show " 1" after entering 12. The Firma and Leistungen dialog tests must still return the dialog they saw, and tests that go through Answering must still pass now that they have the Visible filter.